DockUI carries explicit casts that change nothing, such as `(int)` on the player's map coordinates and `(int)0` passed to the gold formatter. They clutter the code and trigger redundant-cast warnings. The code should read cleanly while behaviour stays exactly the same. The same cleanup is under way across other UI classes.

When the player first enters the dock, DockUI sends `EmbassyPlayerReinforces` with `ClientRoleInfo.point.x` and `.y`, each wrapped in an `(int)` cast. The reset path formats the gold cost with `GameCoinUtil.ToQianFenHaoString((int)0)`. A literal `0` is already an int, so that cast does nothing. The coordinate casts are only pure noise if `point` holds int components, which I think is probably the case. I still need to check the type of `point`. If x and y were floats, dropping the cast would change which overload is picked or stop the code compiling.

I am only removing casts, not adding helpers or changing any parameter types. The aim is the least change with zero behaviour difference. `((int)0).ToSmartTimeFormatString()` on the time label is a separate case. A literal does not need the parentheses there to call a method on it, but I leave that line alone. The best check is that the project builds with no new overload picked. The reinforcement request should still send the same coordinates, and the gold label should still show the formatted zero.